After a skill advance succeeds in the second skill window, the new-player guide's skill-level-up trigger is fed data from the wrong response. It reads the level-up payload instead of the advance result. The guide should get the advanced skill's id and its new level, so guide steps fire correctly.

In the success callback for the advance request, the window refreshes the right panel, pops the unlock window using skill.m_id and msg.body.SkillAdvRsp.lev, and raises the combat-value event. It then asks NewPlayerGuideSys whether the SkillLevelUp condition needs triggering. If it does, the arguments are built from msg.body.SkillLevUpRsp.id and .lev. That body belongs to a different response. In an advance reply it is probably empty or null, so the guide gets wrong values or the call throws.

I'll make the guide trigger use the same sources as the unlock popup right above it: skill.m_id for the id and SkillAdvRsp.lev for the level. That keeps the two consistent. I'm taking the id from the local skill rather than from a field on SkillAdvRsp, because the nearby code already relies on skill.m_id. I'll also fix the stale comment. A test should check that an advance response triggers the guide with the skill's id and the advanced level as strings, and that it doesn't touch SkillLevUpRsp.